The panel test suite carries a gift-panel purchase test that the suite should no longer contain. It covers the push gift panels, which are outside the panel behaviour this suite is meant to check, such as the gun-angle test that stays. Drop it so the suite covers only that panel behaviour.

Besides the gun-angle check, the suite has a test named GiftPanelsAskBillingForTheirPackAndUnpaidGrantNothing. It builds two gift panels through a private GiftPanel helper, each a root with a "bg" child carrying TweenScale and "propBuy"/"propExit" children. It attaches UI_TuisongCZLB and UI_TuisongProp and simulates clicks on the buy buttons across several engine steps. Then it asserts the recorded MM.Bought sequence, TuisongData.todayUnlockPropTips, that the panel and "propBG" still exist, and that there are no engine errors. That is purchase-flow behaviour, not panel layout or motion, and it ties this suite to the billing stub and gift-panel state. I'm taking it out rather than reshaping its assertions, because this suite is the wrong home for it.

The GiftPanel helper has no other caller in this class, so it goes too; leaving it would only be dead code. The gun-angle test and the GameTest base stay as they are. If gift-panel coverage is still wanted, it probably belongs in a suite dedicated to those panels. Whether one exists still needs a look. No new assertions are needed here.